The generated Python for two library calls is wrong. The upper-bound conversion subtracts 1 inside the len() call instead of from its result, and the unparenthesised conditional can bind badly inside larger expressions. The sign conversion returns floats and gives 1.0 for zero instead of 0. Both should produce correct integer results.

For the upper-bound case, the code builds "-1 if {emptyCheck} else len({name}" plus the rank-dependent index suffix (probably repeated "[0]"), then appends " - 1)". That puts the subtraction inside len's argument, which is an error or at best a different value. The conditional is also emitted bare, so when the original call sits inside arithmetic or a comparison, Python's low precedence for "if/else" swallows the surrounding expression. I'll close len before subtracting and wrap the whole conditional in parentheses, so the result is always -1 for an empty array and otherwise the length minus one.

For the sign call, the replacement is math.copysign(1, arg). That returns a float, returns 1.0 or -1.0 for zero depending on the zero's sign, and probably relies on math being imported. Source semantics expect -1, 0 or 1 as an integer. An inline lambda computing (value > 0) - (value < 0) gives exactly that, evaluates the argument once, and needs no import. Tests should cover an upper bound used inside a larger expression, multi-rank arrays, and sign of a negative number, zero and a positive number.